The GUI provider's theming and DPI scaling apply to CRUDListView only in builds where the CRUDLISTVIEW symbol is defined. In other builds, CRUDListView gets no list-specific colors and no column-width scaling. The list should always be styled and scaled the same way as other controls, so it looks consistent and its columns size correctly on high-DPI screens.

Right now two places sit behind #if CRUDLISTVIEW. The first is the CRUDListView branch in the color-scheme if/else chain. The second is the loop in the scaling path that runs scaleWidth over each ColumnHeader. When the symbol is missing, the compiler drops both. A CRUDListView then falls through to the generic `component != null` branch and gets only ControlBG. Its columns also keep their unscaled widths even though the font is scaled. The new CRUDListView tests drive a real form with the list, so I want the component to be handled unconditionally rather than relying on a build define.

The fix is to remove both directive pairs. One trap is that the first #if/#endif sits between an `else` and the following `if`. I need to remove the pair together so the else-if chain still parses. CRUDListView must also always be available to this file, so I should check the project references and any other files that still use CRUDLISTVIEW. A test should check that after scaling, the column widths reflect scaleWidth. It should also check that a CRUDListView picks up its scheme colors instead of the generic ControlBG.